The undo command that swaps the SVG icon on an image entity names its resource stream variables inconsistently. One branch uses `str`, another `str2`, and the placeholder branch reuses `str`. The names say nothing about what the stream holds, and the `2` suffix suggests there is a relationship between the streams when there is none. I want one clear, consistent name for the embedded SVG stream in every execute and undo branch. Behaviour must stay exactly as it is, so the command reads cleanly for anyone maintaining the undo logic.

In three places the command opens an embedded manifest resource through `GetType().GetTypeInfo().Assembly.GetManifestResourceStream` and hands the stream to `SafetyViewModel.UpdateSVG` inside a `using` block. Execute loads `_newFileName` when a new file name and an image entity are both present. Undo loads `_oldFileName` when an image entity exists. In the other undo case it loads the placeholder `imageName` in monochrome and then clears `SafetyViewModel.SVGImageFilePath`. The streams are called `str`, `str2` and `str` again. `str2` was probably only there to avoid a clash the author imagined. Each `using` scope is separate, so the same name can be used in all three without conflict.

I am calling the stream `svgStream` everywhere, because every one of these streams is SVG content passed to `UpdateSVG`. I considered pulling the repeated stream-open-and-update pattern out into a helper. That would change the structure, not just the naming. It would also have to deal with the placeholder branch forcing monochrome and clearing the path afterwards. A rename keeps the change trivially reviewable.

Nothing else changes. The guards, the arguments to `UpdateSVG`, the `true` monochrome flag for the placeholder, and the clearing of `SVGImageFilePath` all stay as they are. The variables are local, so no other code refers to them. Existing tests of execute and undo should pass unchanged. If I add coverage, it should pin down that undo with no earlier icon still leaves `SVGImageFilePath` empty, and that execute does nothing when `_newFileName` is empty.